In the level-building class, a static helper that creates cameras has the same name as Unity's Camera type, and it returns that type. This makes every use of the name Camera inside the class ambiguous. It already reads confusingly, and it makes the type hard to use elsewhere in the file. The helper should get a distinct name. How the cameras are built must not change.

Inside Level there is a static method declared as `static Camera Camera(string name, Transform parent, float x, float y, float z)`. It calls Make to create a GameObject with the given name, parent and position, adds an Animation component, and probably goes on to attach and return a camera. The scene setup calls it four times: for camfront and camback, which hang off the runner, and for homecam and overcam, which have a null parent. Because the method and the UnityEngine type share a name, any mention of `Camera` inside the class can bind to the method instead of the type. That works against static calls such as `Camera.main` and casts written in this class, and it is a poor pattern even where the compiler copes.

I'm renaming the method to NewCamera, which reads as a factory, and updating the four call sites. Fully qualifying the type as UnityEngine.Camera at each use would leave the ambiguity in place for whoever touches the file next. The signature, return type and body all stay the same, so the positions, the camfront rotation and the SmoothLookAt on camback behave as before. I still need to check whether other code calls Level.Camera; since the method is private static, probably nothing outside does. A build plus a quick scene check that all four cameras exist at their positions is enough to confirm the rename.